Today the test harness builds the client's container by mirroring each module's registrations by hand. The content-panel tests then get the course page's view model by resolving it straight from the container, so the page they check is not the one the client would show. Tests should instead run the client as its program starts it, with the real bootstrapper and module initialization. They should read the course page's view model from the view that the content panel's region holds, so the tests exercise the same wiring users get.

The harness currently derives from UnityBootstrapper and repeats each module's registrations by hand, because views could not load where WPF is absent. The content-panel tests follow from that. LogIn resolves CourseMainPageViewModel once so the page exists. Links and the entering-a-course test resolve it again and rely on the container handing back the same instance. Under the new harness the modules' own Initialize runs and registers views with regions, so the course page is made when the content panel's region is. The page the client shows is then the one that view holds. Resolving the view model from the container would probably yield a separate, unwired instance, so the tests would check the wrong object.

So I read the view model through the host's ViewModel helper with the view name "CourseMainPageView" rather than through Resolve. I also drop the explicit Resolve in LogIn, since the region now makes the page from the start. The other test files that resolved panel view models have to move the same way: the member tab test, the coursewares and extra-resource panels, and the assignment panels, which are read from their region's views. The doc comments should point at ClientHost as a whole, because ClientHost.ContentPanel no longer describes where this lives.

The edge case is LogIn. The my-courses panel still has to run its LoadedCommand and wait while it is busy before the current domain is set. A test should pin down that the page taken from the view raises OnShowingLinks and the tab events on entering a course.